Some on-demand services cannot be built today. The programme settings service asks for itself in its own constructor. The shell manager and the configuration manager ask for services whose constructors in turn ask for them back. In each case the builder fails with a missing-service error, so these services can only be created by hand-ordered workarounds. I want the builder to handle this cycle: the service that is being constructed should be handed out to whoever asks for it during its own construction. Any other missing service must still fail as it does now.

Today the builder picks a constructor, resolves all of its parameters, and only then calls `chosen.Invoke` with those values. The object does not exist until every dependency is resolved. Suppose resolving a parameter, or setting an injected property, leads back to the service that is being built, either directly or through another service's constructor. There is nothing to hand out, and the lookup ends in a `ServiceMissingException`. That is probably because the on-demand registration is not finished until the constructor returns. The settings service, the shell manager and the configuration manager all run into this.

The fix is to make the object exist before its constructor runs. I allocate it with `FormatterServices.GetUninitializedObject` and then call the constructor on that instance through the `Invoke(object, object[])` overload. Field initializers live in the constructor body, so they still run. I keep the instances under construction in a `[ThreadStatic]` list, with the innermost last. I add the instance before resolving parameters and remove it in a `finally`, so a throwing constructor never leaves a stale entry behind. Because the list is per thread, a build on one thread never sees another thread's half-made object.

One alternative is to register a placeholder in the container before construction. I reject it because every other lookup would see the unfinished object, and it would change what the container reports. Lazy proxies or wrappers are another option, but they would force every consumer to change its parameter types. Falling back only when the normal lookup throws `ServiceMissingException` keeps today's behaviour intact for everything that already resolves.

The fallback has to be narrow. It walks the list from the innermost entry with `FindLast`. It accepts an object only if the object's class carries a `[Service]` attribute whose `RegisterAs`, or the class itself when that is null, equals exactly the requested type. An unrelated object that merely implements the interface, or that derives from the requested type, is never handed out. If no entry matches, I rethrow the original exception, so a genuinely missing service still reports as before. I apply the same catch in `ResolveParameters` and in the property-injection path, because the cycle can close through either. `ServiceAttribute` lives in the PlugInModel namespace, so I need that import. I still need to confirm that `RegisterAs` is public there.

The receiver gets an object whose constructor has not finished. It may store the reference, but it must not use the object in its own constructor. I will state this in the class summary. If the outer constructor then throws, the builder does not return the object, but a dependent may already hold a reference to it. That stays a caller concern. Exceptions from the constructor still go through the existing `Invoke` wrapper, so they surface the same way as before.

Tests should cover these cases:
- A service that takes itself in its constructor receives the very instance the builder returns.
- A two-service cycle, A needs B and B needs A, gives B the same A that the builder returns.
- The same cycle closed through an injected property also works.
- A missing service that matches nothing under construction still throws `ServiceMissingException`.
- A class registered as a different service type is not handed out.
- After a constructor throws, a later unrelated missing service still fails, which shows the list was cleaned up.